The splash/advertisement script in the Lantatix.Sc0001 namespace keeps its download state in fields named with bare numeric suffixes: www1, www2, www3, filePath1 and newTexture1. Reading the image-code check, the share-code check and the share image download, you cannot tell which request or texture a field belongs to without tracing every coroutine. That makes the flow hard to review and easy to break. The fields should have names that say what each one holds: the image-code request, the share-code request, the share image request, and the share file path and texture. Behaviour must stay exactly the same.

The class holds several WWW fields and related state that differ only by a trailing digit. www1 receives the request for ImageCode.txt, and its text is parsed twice, once into imageCode and again inside isUpdateImage to compare against the stored "imageCode" preference. www2 does the same for ShareCode.txt against the "ShareCode" preference. www3 fetches share.jpg. Its texture lands in newTexture1, gets written as PNG to filePath1 under persistentDataPath, and is assigned to the share UITexture. The plain www, filePath and newTexture fields belong to the original banner path. The numbered ones sit beside them with nothing in the name to tell them apart.

The problem is only readability. Someone checking whether isUpdateShare reads the right response has to remember that www2 means the share code and www3 means the share image. Mixing the two would compile fine and fail quietly at runtime. So I want names that carry meaning: imageCodeWww, shareCodeWww and shareWww for the three requests, plus shareFilePath and newShareTexture for the share output.

I am renaming, not restructuring. The code does hint at bigger cleanups. The duplicate int.Parse of the response text could reuse the already-parsed imageCode or shareCode field. The two code-check coroutines are nearly identical and could share a helper. But either change would shift behaviour at the edges. For example, the comment says non-numeric text makes int.Parse throw and end the coroutine. That happens today before isUpdateImage runs, so the second parse never sees bad text. Even so, I would rather not touch control flow in a change meant to be purely cosmetic. I also leave www, filePath and newTexture as they are, because they are the baseline banner fields and renaming them widens the change for little gain.

The edge cases to keep in mind are about preserving existing behaviour, not fixing it. The parse-throw path has to stay as it is. The stored-code defaults, which are 0 when nothing has been stored, have to stay. The separate "imageCode" and "ShareCode" preference keys, with their differing case, must not be unified. The shareChage flag that Update reads stays spelled as it is, since renaming it would mean following it into Update as well. The PlayerPrefs keys and the URL suffixes must stay byte-for-byte the same, or existing installs would lose their cached codes and download everything again.

These fields are private. Any other references inside this class, possibly in Update or Start, still need a check. The Unity serializer only picks up private fields that carry SerializeField, and none of these appear to. So renaming them should not drop any scene or prefab data, though that is worth confirming in the inspector. The public fields such as WebOutTime and share are untouched.

There is little to test automatically in this coroutine-heavy MonoBehaviour. A manual check should cover three cases. On a fresh install, both code files download, both images are written, and the two preferences are set. On a second launch with unchanged server codes, no download happens unless the cached file is missing. With a bumped ShareCode, share.jpg downloads again, the share texture updates, and the scene-change delay through shareChage still applies. A compile check confirms that no stale reference to an old name remains.